The keyboard shortcut handling in the edit form is hard to read and easy to break. Shift+Enter, Ctrl+arrow keys, Ctrl+0/1 and Ctrl+Tab are written as odd combinations of mouse-button and unrelated key flags that only happen to add up to the right key code. Long comments are needed just to explain them. The picture size labels also divide by a bitmap-width constant to get kilobytes. I want every shortcut and conversion to say what it means, with all shortcuts and size labels working exactly as they do today.

Right now ProcessCmdKey compares keyData against combinations like Keys.Shift | Keys.Back | Keys.LButton | Keys.MButton for Shift+Enter, and Keys.Control | Keys.Space | Keys.LButton | Keys.RButton | Keys.MButton for Ctrl+Right. These work only because the flag values sum to the intended key code: 0x08+0x01+0x04 is 0x0D (Enter), and 0x20+0x01+0x02+0x04 is 0x27 (Right). Up, Left, Down, D0, D1 and Tab follow the same pattern. Each branch carries a comment doing the arithmetic, which shows that a reader cannot follow the code without it.

The fix is to write each comparison with the real key name: Keys.Enter, Keys.Right, Keys.Left, Keys.Up, Keys.Down, Keys.D1, Keys.D0 and Keys.Tab, combined with the same modifier as before. Keys is a flags enum, so the OR is a plain integer OR, and each new expression has the same value as the old one. The match behaviour does not change at all. Once the code says what it means, the arithmetic comments become dead weight. I keep the parts that carry real information: the caret and selection conditions, the fall-through to base.ProcessCmdKey when no value is returned, and the screen-edge limits for the window moves. I leave the NumPad0 and NumPad1 alternatives alone.

The size labels have a similar problem. The file length is divided by EditForm.STD_BITMAP_WIDTH, and the doc comment on that constant admits it doubles as the bytes-per-KB divisor. That is a trap. If someone changes the "big picture" threshold, the KB display silently changes too. I want the label code to divide by a literal 1024 and the constant's comment to describe only its real job. I considered adding a separate bytes-per-KB constant, but the literal 1024 next to "KB" is self-explanatory and appears in only three places. There are three sites: the path-based label and the two temp-file JPEG paths. All three need the same edit so none keeps the hidden coupling.

In the same spirit, the clipboard paste message filter in another class compares m.Msg against a raw 0x0100. It should use the named WM_KEYDOWN from EditForm.NativeMethods, which probably already holds the Win32 message constants. I still need to check that the member exists there and is reachable from that class.

Edge cases are mostly about making sure the values really match. Keys.Enter and Keys.Return are the same value, so Shift+Enter still matches. Keys.D0 is 0x30 and Keys.D1 is 0x31, which matches the old ShiftKey|Space forms. Truncating integer division stays the same, so 15,000 bytes still shows as 14KB. The move conditions themselves, such as the SelectionStart checks and the Location bounds against screenRect and 0, are untouched. I should still grep the rest of the project for other flag-sum key comparisons, since this pattern is unlikely to live in just one form.

A test should pin that each rewritten key expression equals the numeric value it replaces: Shift with 0x0D, Control with 0x25 through 0x28, 0x30, 0x31 and 0x09. Sending those key combinations through ProcessCmdKey should trigger the same actions as before. That covers the send path, the window move only at the caret limits, edit-form cycling, and focus moving to the shortcut helper. For the labels, a file of known length should give the truncated length/1024 followed by "KB".